In BattlerRitsu's command-decision method, two local lists are misnamed. `maHealTragets` has a typo ("Tragets"), and both it and `maCommandTargets` carry the `ma` prefix that the class uses elsewhere for member fields, even though they are locals. Locals in this method otherwise use the `a` prefix, such as `aCommand`, `aCanHeal` and `aHealIndex`. The misleading names make the heal/wall/charge logic harder to read and review. The method should read consistently and correctly, with no change in behaviour at all.

This method chooses Ritsu's action. It checks MP against `ActionInfo.Get(CommandType.RitsuHeal).MP`. If the heal is affordable, it takes the list of players needing heals from `BattleSequencer.Inst.PlayerNeedsHeals`. Then it picks RitsuWall on all players when a full heal is possible, RitsuHeal on the first heal target otherwise, or RitsuCharge on itself when there is no one to heal. It ends by calling `DecideCommand` with the chosen targets. The two lists that carry this are named `maHealTragets` and `maCommandTargets`. Both are declared with `var` inside the method, so the `ma` prefix wrongly suggests they are fields. The first name is also misspelled.

I am renaming them to `aHealTargets` and `aCommandTargets`, which matches the `a` prefix the other locals here already use. A rename is all that is needed. I am not restructuring the branches, even though the outer `aCanFullHeal` check makes the inner `aCanFullHeal` test in the else-if always false. That is a logic question and does not belong in a naming cleanup. The reassignment from `PlayerNeedsHeals`, the null check, the indexing by `aHealIndex` and the final `ToArray()` all keep exactly the same semantics.

Every use is inside this one method, and since these are locals no other file can refer to them. The only risk is a missed occurrence, and the compiler would catch that. No test needs new assertions. Any existing battle-AI behaviour should stay identical, and a successful build is the main check.